When files are dragged in the data manager under Mono on Linux, holding Ctrl does not copy and holding Shift does not move. Both keys are ignored because the drag events carry no key state. The modifiers should work the same way they do on Windows.

The drag-over handler picks the effect from e.KeyState alone. Bit 8 means Ctrl and asks for a copy. Bit 4 means Shift and asks for a move. In each case the handler also checks that e.AllowedEffect permits that effect. Otherwise it falls through to the default branch. Mono's X11 drag and drop does not fill in KeyState, so the modifier checks never pass there and the user cannot force a copy or a move.

The least invasive fix is to keep the KeyState test and OR it with the static Control.ModifierKeys. Windows behaviour then stays the same, and Mono gets the live keyboard state. I keep the existing order, Ctrl before Shift, so that when both keys are held it is still a copy. I also keep the AllowedEffect guards, so a held key never grants an effect the source does not allow. Another handler applies the same Ctrl/Shift test and needs the same change so the two stay consistent. A test should hold Ctrl or Shift with KeyState at zero and check that the effect becomes Copy or Move, and that neither is chosen when AllowedEffect excludes it.